While the text box is shown over a canvas, every key goes into the box. On the device, Up, Down, the action key and both soft keys leave the edit and reach the canvas, while letters and Left/Right stay in the box. Games that rely on arrows, select or soft keys during text entry stop responding on the desktop. These keys should reach the canvas as they do on the device.

Right now the inner text box's key-down handler only refreshes the input-mode label and raises the box's own OnKeyDown. Every key ends up in the edit, so the canvas underneath sees nothing. The device edit behaves differently. Its arrow setup lets Up and Down leave the box, and the soft keys belong to its menu bar. I want Up, Down, Return, F1 and F2 marked handled with the key press suppressed, so the edit does not act on them. Each of those keys should then be posted to the display's message window as message 0x0406, carrying the key code. Posting rather than calling the canvas directly keeps the delivery asynchronous, as on the device, and keeps it in order with other queued messages. I still need to check that the display's message window turns 0x0406 into press and release calls on the current canvas. Left, Right and letters must stay in the box, because caret movement and typing depend on them.

The test shows a key canvas and waits for it to paint. It then shows the text box and feeds A, Left, Down and F2 through the inner box's OnKeyDown by reflection. It polls until the release of -7 appears and expects exactly "p1 r1 p-7 r-7 ". That result proves that only Down and the right soft key arrived, in order. Last, it hides the box again.